The colosseum matching test for the single-mode NPC stage paths (scheduled area and event) drives the scene before it is ready. It loads the single-mode scene and immediately opens the matching menu, while the scene is probably still locking input during its own startup. It also expects exactly one post after matching, so it breaks whenever battle-related requests are sent on the way into the battle. I want the test to open the menu the way the story's end does in real play, and to check only the room post it is about.

Right now the non-colosseum branch chains `LoadScene<SingleModeScene>(...)` straight into `OpenMenuAnimWait(eMatching, true, true)`. If the scene is still in its startup and has input locked, opening the menu that early probably doesn't match any real flow and may be ignored or interleave badly. In the game this menu opens at the end of the stage's story, so the scene is already settled by then. I keep the scene in a local, step until `scene.IsLockInput()` returns false, and then open the menu. That reproduces the real timing without having to simulate the story itself. I also update the comment: it no longer claims "after its story", and the call is now marked as standing in for what the story's end does.

The final check takes every post after `posts` and requires a single one equal to `roomPost`, or none. Once the scene reaches "Battle", requests under `battle/` can be part of those posts. They have nothing to do with the matching room creation this test is about. So I drop posts starting with "battle/" before `SingleOrDefault`. Any other stray post still fails the test, and so do two room posts.

What stays the same: the wait for `ActiveSceneName == "Battle"` with a limit of 900, and the `CurrentBattleId` check of 90 or 0. The colosseum branch is also untouched. I'm assuming `IsLockInput` eventually turns false after `singlemode/GetWorld` is answered. If it didn't, the new `StepUntil` assertion would report that failure clearly.